Choosing a baud rate in the communication settings dialog does nothing: the option list shows no labels and OK sends no value. Separately, pushing a virtual device twice duplicates it and drops its control-mode channel. Both should work.

Today `Param.Key` and `Param.Value` are public fields. WPF binding paths resolve only properties, so a combo box set up with DisplayMemberPath "Key" and SelectedValuePath "Value" finds neither. The items show no text and SelectedValue stays empty, which is why the baud rate choice never reaches the device. The source-input boxes in the other dialog rely on the same paths. Turning those two members into auto-properties fixes those paths for every box at once. That is simpler than adding templates or converters per dialog. I still need to check that no caller passes them by ref or out, since that breaks with properties. A test should read Key and Value through reflection as properties, the way binding does, for 9600 and 115200.

The push-device answer also carries a control-mode channel that nothing keeps. `Param` gets a byte field for it. The receive parsing must replace any entry with the same key instead of appending. A test pushing twice should find one entry with channel 1.